Two bugs in the config menu's user settings. When the signed-in user renames their own username, the session keeps the old ID, so later lookups for the logged-in user fail. Saving a modified user with no user selected goes ahead with an empty name instead of warning the person.

Right now, saving the current user's settings takes the new username and calls SaveCurrentUser with it. Nothing updates GlobalManager.loggedUserID, so the global session still points at the old username. Anything that later uses that ID probably reads a user file that was renamed or no longer matches. I'll set GlobalManager.loggedUserID to newUsername just before SaveCurrentUser. Updating it only in that one save path is simpler than making every consumer re-resolve the user. I still need to check whether SaveCurrentUser can fail after this point, which would leave the ID pointing at an unsaved name.

SaveModifyUser builds its config path from modifyCurrentUser with no check. An empty value gives "user://usr/.bin". I'll return early through mainProgram.eventWindow.ShowWarning with ERR_TITLE_6 and ERR_DESC_9. The localisation entry for ERR_DESC_9 probably has to be added elsewhere. Tests should check that the logged-in ID follows a rename and that an empty selection writes nothing.